When an API call fails and the error cannot be written to the `dallefen_errorlogs` table (for example, the table is unavailable), the error must still be recorded in the site's `App_Data/error.log`. The caller should still get a failure reply. We need a test that guards this, so such failures are never silently lost.

An existing test already covers the normal path. Posting a non-numeric Id to `ApiEvent/GetEventById` returns status 1 with "format" in `resp_msg`, and it adds a row to `dallefen_errorlogs`. Nothing checks what happens when that insert itself fails. I want to force that case by renaming the table away, sending the same bad request, and checking two things: the reply still has status 1, and its `resp_msg` appears in `error.log`. Whether the site's fallback writes exactly that text still needs a look while I run this.

The log file may already hold older entries, or may not exist yet. So I read its contents first, treating a missing file as empty, and search only the text appended after that length. The rename back goes in a `finally` block, so a failing assertion cannot leave the schema broken for every later test. That rename affects the whole database, so tests running in parallel would break. I therefore turn off test parallelization for the assembly. I also make the shared `Root()` helper public so this test can build the path to `src/App_Data`. The test file needs `System.IO` for `File` and `Path`.